Price alarms that users set are never checked while the quote screen is open. No one is watching when a quote crosses an alarm's condition, so the user is not told. Checking should start together with the quote connection and raise a popup when an alarm is met.

Right now, the first time the page is shown with an empty list, the code calls QuoManagerService.Run() and adds the QuanjingPanel, and that is all. Nothing loads the saved alarms or subscribes to their contracts, so a quote that satisfies an alarm goes unnoticed. The AlarmThread type in the message thread namespace does this work. It loads the local alarms, subscribes to their codes, marks met alarms as Notice, and shows an FrmAlarm popup in the bottom-right corner.

I construct it right after QuoManagerService.Run() in the same first-display branch. That way the subscription only happens once and after the quote service is running. Constructing it here also keeps it on the UI thread, which matters because the constructor forces the popup's handle so that later BeginInvoke calls from quote pushes work. I keep it in a field so it stays referenced.

Tests should pin down each condition's comparison. They should also confirm that a met alarm fills the popup and that the popup's arrow snoozes it.